The SDK type classes spell out explicit casts on every numeric argument of the class and field meta attributes, such as (ushort)49, (byte)8 and (ushort)0. The casts change nothing and make these long attribute lines hard to read and compare. The attribute lines should carry plain numeric literals, with the same values and the same behaviour, across all affected type files.

Today each EbxClassMetaAttribute is written with explicit casts, for example (ushort)49, (byte)8, (ushort)32, and each EbxFieldMetaAttribute in this file has (ushort)34 or (ushort)24819 as its type code and (ushort)0 as its last argument. These values are constant int literals. C# converts them implicitly to ushort or byte when the constant is in range, and all the values here (49, 8, 32, 24, 34, 24819, 8307, 68) are. Dropping the casts therefore gives the same attribute data. The offsets already use the u suffix, and the bools are untouched, so those stay as they are.

Some casts must stay. The (System.Type)null argument keeps its cast, because a bare null may not bind cleanly to the parameter. In the files whose EbxClassMetaAttribute begins with (ushort)0, I keep that first cast and only drop the others. That first cast probably steers overload selection, so that still needs a check before I touch it. The same edit goes across the other type files in both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should build the project and then read the attributes back through reflection, for example on InterfaceFactory and SportsPlayerId. It should confirm that the type codes, offsets, alignment, size and namespace strings match the old values.